When a second instance hands a file to the already-running window, the running window does not reliably receive the path. It should open the file, honouring the quick-view choice, so that double-clicking a document while the application is open works.

Today WM_CMDLINE_FILE_NAME is 0x8001, a private WM_APP-range message. The second instance posts it with PostMessage, putting the quick-view flag in wParam and a BSTR from Marshal.StringToBSTR in lParam. The receiver reads that lParam with Marshal.PtrToStringBSTR. That pointer belongs to the sending process, so it means nothing in the running one. Nothing frees the BSTR either. Renumbering the private message, as the old comment says was done to dodge Mono's 0x401, cannot fix this, because Windows never marshals a custom message's pointer.

So I make the message WM_COPYDATA (0x004A) and add a COPYDATASTRUCT to GeneralUtility. The flag goes in dwData. lpData holds the path as a null-terminated wide string, and cbData is (length+1)*2 bytes. WM_COPYDATA has to be sent, not posted, so the sender switches to SendMessage with an IntPtr handle and frees its HGlobal after the call returns. The receiver reads the struct with GetLParam and calls PtrToStringUni. Any other code that still posts this message or reads lParam as a BSTR needs a look. WM_COPYDATA is a standard message, so it is worth checking whether the main form might already get it for some other reason. A test should check that a path with non-ASCII characters and the quick-view flag both arrive intact from a second process.